In the media center settings, the option labels keep whatever text colour they had when they were built. Switching between light and dark mode, or changing the text colour in the appearance settings, does not reach them. The labels should follow the current theme and the user's colour choices, like the rest of the app.

Today each row in MediaCenter builds its label TextBlock with Foreground = Theme.Text. I assume that is a fixed brush read once, when the row is created. Theme brushes now live in the application resources under keys such as "Text". The new ThemePalette.Apply writes them there from the light or dark defaults, with the user's overrides for that mode on top. A label bound to Theme.Text therefore ignores the chosen mode and any override of "Text".

I'll read the brush with FindResource("Text") and cast it to Brush, which matches the key ThemePalette writes. One caveat: FindResource returns the brush at that moment and does not track later changes. So either the rows get rebuilt when the theme changes, or SetResourceReference would be the sturdier choice. I need to check how the view refreshes. Other uses of Theme in this file and elsewhere probably need the same treatment. A test should confirm that the label's foreground equals the "Text" resource in both light and dark mode, and with an override set.